The salary declaration envelope wrappers stop compiling once the schema metadata contract comes from the Xml.Schema.Linq library rather than the Alririo namespace. The wrappers forward LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager and GetContentModel to the wrapped V5 letter, but the letter no longer exposes these as public members. The wrapper must compile against the new library and keep forwarding the letter's metadata exactly as before, so envelope validation and serialization still work.

Each wrapper strategy in this file implements Xml.Schema.Linq.IXMetaData explicitly. Every member simply returns the matching member of this.letter, for example this.letter.SchemaName or this.letter.GetContentModel(). These calls assume the generated letter class exposes those members publicly. With the move to Xml.Schema.Linq, the generated types probably implement IXMetaData explicitly. That means the members are reachable only through the interface, so plain member access on letter no longer resolves.

My fix is to cast this.letter to global::Xml.Schema.Linq.IXMetaData at each forwarding site and call the member through the interface. I could add public pass-through members to the generated classes instead, but those get regenerated, so changing the call sites is the lasting fix. I spell the cast with global:: on purpose. This namespace lives under Elm.Xsd, and the file is about to import Alririo, which has its own Xml sub-namespaces. A bare Xml prefix could end up resolving against the wrong root, and global:: removes that risk. I add using Alririo because the code moves away from the Alririo.Xml.Schema.Linq paths, and general Alririo helpers probably still need to stay in scope.

Behaviour must not change. Each member still returns whatever the letter reports, and GetContentModel still hands back the letter's content model. The same edit is needed in the sibling wrapper files, both the V5 and the V4 strategies in Elm.Xsd.Common. The container envelope also needs its explicit implementations renamed from the Alririo interface. A test should build a V5 envelope and check that each IXMetaData member on the wrapper equals the same member read through the interface on the underlying letter.